Every OrganizationTreeViewControl that never assigns its own SelectedOrganizations collection ends up using the same default collection, which is created once in the property metadata. Selections from one tree can therefore appear in another tree on a different screen. Each control instance should start with its own empty collection so its selections stay isolated.

SelectedOrganizationsProperty is registered with a PropertyMetadata whose default value is a single ObservableCollection<OrganizationModel>. Metadata is static, so that one instance is the default for every control, and anything a control writes into it leaks to all the others that never got their own binding or value. The doc comment already admits the sharing, and it also notes that OnSelectedOrganizationsChanged does not run for a default value, so the shared collection is never subscribed either.

The fix I prefer is to give each control its own collection in the constructor, next to the SelectionChanged subscription, using SetCurrentValue rather than SetValue. SetCurrentValue keeps any binding or style value that is set later in control. Because it is a real value change, the changed callback runs, so the per-instance collection does get subscribed. Removing the metadata default altogether would be a bigger change, so I leave it and update the comment to say that each control replaces it. A test should check that two new controls have different SelectedOrganizations instances, and that a OneWay/TwoWay binding still wins.